When the example runs headless on Linux or macOS with no display (DISPLAY unset), the automatic answering of WinForms dialogs still tries to hook into WinForms. No dialog can open there anyway. It should quietly do nothing in that case, so headless runs work without a display.

AnswerDialogs currently always builds a queue of System.Windows.Forms.DialogResult values from the answers. It parses each answer after the DialogAnswer prefix and subscribes to System.Windows.Forms.Application.Idle to close each dialog with the next result. That touches the WinForms Application type even on a Unix box with no X display, where no WinForms window can open at all. Under Mono that is probably where initialisation fails. Even if it doesn't fail, the hook is pointless because nothing will ever go idle with a dialog up.

I'll return early when Environment.OSVersion.Platform is PlatformID.Unix and DISPLAY is null or empty. This goes before any WinForms type is touched, including the Enum.Parse of the answers. I'm not wrapping the hook in a try/catch, because that would hide real failures on machines that do have a display. Windows is unaffected because it never reports Unix. I'll add a line to the summary doc. A test should run the command with DISPLAY unset on Unix and confirm that it finishes without WinForms errors.